The test of the handler's box of overdue cases asks /CaseBox/StardOverTimeForWFY for every flow, with flowName left empty. With no flow given, the box reads the events of all flows. Another test sets up a flow whose event has no main table, and that breaks the query for all events. The overdue-box test then fails for a reason that has nothing to do with what it checks. The test should check only the test flow's overdue cases, so it keeps passing whatever other tests configure.

Right now the test opens two cases on TestFlow and adds a time-limit rule at 受理. It then writes records so that caseNo is a day overdue and inTime is still a day within its limit. After that it requests StardOverTimeForWFY with an empty flowName and only "ZNC-" as eventInfo. With no flow named, the box probably gathers the events of every configured flow. Any event set up elsewhere without a main table, such as the 户表报装 flow another test now creates, probably makes that query fail. The test is not meant to check that situation.

One option is to have that other test give its event a main table, or clean up after itself. But the test still would not be isolated, and the next test that adds a partial configuration would break it again. Filling in flowName with Q(TestFlow) narrows the box to the one flow this test sets up, which is all it asserts on anyway. I'm also adding to the comment why the flow is named, so nobody later clears it back to empty. Whether the box itself should skip events with no main table still needs a look, but that is a separate question from this test.

The assertions stay as they are. User A sees exactly caseNo, and not inTime, because inTime is not past its limit. User B sees nothing. Naming the flow must not drop caseNo, so the flow filter has to match the case's flow name. That assertion pins this down.